The animation baking file no longer fits with the rest of the project. Its list fields still use the old unclear list type, while the project is moving to its shared list type. Its error logging also reaches the logger through a qualified path that the project is giving up. Other files are already being moved to plain logger calls. I want this file brought in line so the project builds and works the same way throughout. The baked output and the existing error messages, such as for out-of-range short values or bad frame offsets, must not change.

The class holds three list fields: m_objectIndices, m_chunkEntries and m_frameEntries. All three are declared and built as T_1921F36F of their element types. The pools beside them, m_chunkPool and m_framePool, use T_84BBCC44. The writer code reads m_frameEntries by index, for example when it checks m_frameEntries[0].m_offset against the stream position. Three places log errors through Logger.T_EF48DC26.ErrorMsg: the frame offset mismatch, a short value outside -32768..32767, and a 15-bit rotation value outside -16384..16383. Other files are switching from GALROLIA3.T_EF48DC26 to plain T_EF48DC26. That probably means the logger is now reachable without a prefix, and the Logger-qualified form is likely to stop resolving here.

I'll switch the three list fields to BetterList, keeping the same element types and the same inline construction. I'll leave the pools alone, because nothing calls for changing them. Before I rely on BetterList, I still need to check that it supports every operation this file uses on the lists: indexing, adding, count, clearing and any sorting. The comment on m_chunkEntries says the entries are created sorted. I'll make the logger calls unqualified so they match the other files, rather than adding a using alias just for this file. The message strings stay exactly as they are, including the existing wording. Only the call target changes, so the range checks and the wrap-around cast after logging behave the same.

Anything else that touches these public fields and expects the old list type will also need a look, since the field types are public. A test should bake a known animation and compare the bytes with the current output. It should also check that out-of-range short and 15-bit values still log their messages and still wrap.